The dit and dash tone routines carry needless clutter. Each builds its MemoryStream and BinaryWriter in temporary locals and then copies them into the fields that are actually used. Each also starts the same Stopwatch a second time. A reader has to check whether this matters. I want both routines tidied so the intent is plain, with the generated WAV data, playback and timing left exactly as they are now.

When DitCreated is false, the dit routine creates newStreamDit and newWriterDit and assigns them straight to mStrmDit and writerDit. The locals are never used again. The dash routine does the same with newStreamDash and newWriterDash, guarded by DashCreated. Writing the fields directly, with each writer wrapping its field's stream, gives the same objects and the same state. Later code reads only the fields, such as the Seek and the SoundPlayer on mStrmDit and mStrmDash, so nothing else needs to change. In both play paths, s1.Start() is called right after construction and again after the Seek. Calling Start on a stopwatch that is already running does nothing, so the second call is dead and I can drop it without changing any measured time.

I'm only cleaning up here: no behaviour should change. The other files getting the same kind of tidying are just context. A test should check that the dit and dash streams still hold identical bytes, probably by comparing the buffer contents before and after. It should also check that the first call still sets the created flag once, that repeat calls reuse the cached stream, and that sync and async playback still start from offset zero.